The call-answered state has two extra names, OperatorNotAvailable and AboutSeconds, that share values with No and Machine. The phone window uses these extra names, while the task save sends the state by name, so the same outcome is known by two names. I want each answered state to have exactly one name, No, Machine and the rest, used the same way everywhere. Then no one has to wonder whether the text sent matches the label used in the code.

Right now the phone window view model classifies a finished call in two places. When a call never connects (`e.Duration < 1`), it sets `answered` to `Status.Answered.OperatorNotAvailable`. When the user hangs up within about five seconds, it stores the audio file and sets `AboutSeconds`. The status auto-selection branches also look up `Statuses` by comparing `CountAsAnswered` against these same names. Because the enum declares `OperatorNotAvailable = No` and `AboutSeconds = Machine`, the values match and the logic works. The trouble is naming. An enum with duplicate values gives `ToString` two candidate names. Since the task save sends the answered state by name, which text goes out rests on a runtime detail and not on what the code says.

I'd rather drop the aliases from `Status.Answered` and write `No` and `Machine` directly than keep them and document the mapping. Keeping them leaves the ambiguity in place and makes every reader translate. The comparisons and assignments keep the same underlying values, so call classification and status selection should behave as before. I also need to reword the comment next to `_taskPhoneCall.Answered` that mentions the old name. The condition there (`e.Duration > 0`) stays as it is.

Removing the enum members will break compilation anywhere else they are still used, which helps me find the spots. I still need to look for uses in other view models and in any string-based lookups the compiler wouldn't catch. The existing test that asserted the alias names print as "Yes", "No", "Machine" has to go. A test should pin down that each answered state serializes to its single name.